The method that looks up long paths, base patch files and set details opens several data readers in sequence, and they are named only by number: a second, third, fourth and fifth reader beside the outer one. When reading or debugging this code, you cannot tell which reader holds which query's results without tracing back to the command text each time. I want each reader's name to say what it reads, so the method is easier to follow and review. Behaviour, queries, log output and the order in which readers are opened and closed must stay exactly as they are.

The method runs a chain of queries on one `sqlCommand`. An outer `sqlDataReader` stays open, and the inner steps use readers called `sqlDataReader2` through `sqlDataReader5`. The second fetches the `LongPath` column from `LongPaths` for a given `PathID`. The third runs the "Query(5)" lookup by `@FileName`, loops over rows checking `CatalogID` against `baseCatalogID`, and builds `baseFile` from `BasePatchName`. The fourth runs "Query(6)" and reads one `BasePatchName`. The fifth runs `patchQuery` and reads `SQLInstance`, `SQLUser` and `SQLPass`. The numbers only record the order in which the readers appear. They say nothing about the data, and in the long nested body it is easy to mix up the third and fourth readers, which both read `BasePatchName`.

So I rename each reader after its query. The long-path lookup becomes `longPathReader`. The catalog-checked base patch loop becomes `basePatchReader`. The single patch lookup becomes `patchReader`. The final one becomes `setNameReader`. That last name is my best reading of what the surrounding code uses `patchQuery` for. The columns it actually touches are instance and credential fields, so I should confirm the name fits what the query is for before settling on it. Each rename covers every use of the variable: the `ExecuteReader` assignment, the `Read`/`HasRows` checks, the `GetOrdinal`/`GetString`/`GetInt32`/`GetValue` calls, and the closing `Close`.

The code also invites a bigger cleanup: wrapping each reader in a `using` block, or splitting the lookups into helpers. I am holding back on that here. A nearby comment about having more than one open reader shows that the open/close order matters on this connection. Restructuring disposal at the same time would mix a behavioural risk into what should be a reviewable, mechanical change. Keeping the explicit `Close` calls exactly where they are keeps the reader lifetimes identical.

I want no change in behaviour. The outer `sqlDataReader` keeps its name, because it is the method's main cursor and is closed at the end of that block. The log messages "Query(4)" through "Query(7)" stay the same, so existing log comparisons still line up. The query strings, including the concatenated `PathID` in the long-path query, are untouched. The final block reads values without keeping them and checks `SQLUser` for null before reading `SQLPass`. I am not changing that logic under a rename. Whether that block is doing what it should probably deserves a separate look. Each new name also has to avoid clashing with other locals in the method, which I need to check across the whole method body, not just near these blocks.

No other file should need edits, since these are locals. I should still search the file for any leftover `sqlDataReader2`–`sqlDataReader5` mention, for example in comments or in a branch I missed. A missed reference would show up as a compile error, except inside a comment, where it would only mislead.

For verification, a clean build is the main check that every reference was renamed consistently. Beyond that, a test or a manual run should cover the paths through this method: a record whose path comes from `LongPaths`, a base patch found with a matching catalog, one with a mismatching catalog, and the single-patch branch. Each should give the same `baseName`, `baseFile` and `bBaseExists` values, and the same query log lines, as before the rename.